Copying a Notification_AmtAdjustment with its copy constructor fails when the source message has no Amount, accessibility options, loyalty coupons, discount or loyalty information set. These parts are optional, so a message without them is normal. The copy should work for such messages and leave the missing parts empty in the copy.

The copy constructor of Notification_AmtAdjustment copies m_FunctionGroup and m_Function directly. It then deep-copies m_Amount, m_AccessibilityOptionList, m_LoyaltyCouponList, m_AmountDiscount and m_LoyaltyInformationList by passing each one to its own type's copy constructor, with no check first. When one of these fields is null, as it probably is whenever the XML had no such element, that copy constructor is handed null. It most likely dereferences its argument and throws, so copying an ordinary message without these parts fails.

The least intrusive fix is to guard each deep copy in this constructor: copy the field when it is set, otherwise leave it null. I could instead make every nested copy constructor accept null, but a constructor cannot return null, so the copy would end up holding an empty object where the source had none. That would change what a serialized copy looks like. The direct copies of m_FunctionGroup and m_Function stay as they are. Other generated message classes probably have the same pattern and need a look. A test should copy a message that has only the function fields set and check that no exception is thrown and the five fields stay null. A second test should copy a fully populated message and check that each of the five is a separate instance with equal content.